On the index desktop form, asking for the numeric keyboard does nothing: no keypad appears, so touch-screen users cannot type digits into index fields. Returning focus after a keypad action also does nothing, which leaves the user's place in the field lost. The keypad should appear in the lower panel of the form, and focus should return to the text or combo field being edited.

Right now NumericKeyboard is an empty Try block, so the call does nothing. SetFocus checks myTextControl and myComboControl but never calls Focus on either, so after a keypad press the caret stays wherever it was. The form has a NumericKeypad1 field and handlers for PadPress, BackspacePress, LeftPress and RightPress, but the keypad control is probably never created or placed. I plan to create it lazily the first time NumericKeyboard runs, wire the four handlers with AddHandler, and put it in SplitContainer3.Panel2. Creating it once, not on every call, avoids adding the handlers twice.

Each call places the keypad near the bottom left of Panel2, clamped with Math.Max to 0 so it stays visible in a short panel. It then shows the keypad and brings it in front of the index fields. SetFocus calls Focus on the text control, or on the combo when there is no text control. A test should check that repeated calls leave one keypad in the panel and that a press lands in the active field.